When a capillary peak is too low for the threshold clustering, its position comes out wrong in the scan analysis. The fallback places it from the 40, 60 and 80 % height levels that are wide enough, but it averages the wrong levels. The result depends on which combination passes, and it can miss by tens of micrometres. Low peaks should be placed at the centre of exactly the levels that passed.

In CheckPosition, the low-peak fallback chooses an average of leftPosition2 and rightPosition2 based on priority. Index 0 is the 40 % level, index 1 is 60 % and index 2 is 80 %. For priority 3, all three levels are averaged, and that case looks right. The other three cases are wrong. Priority 2 averages indices 2 and 0, and priority 1 averages indices 1 and 0. Judging by which levels are wide enough in each case, those two look swapped. The final branch, where only the lowest level qualifies, averages index 1 when it should use index 0. So a peak whose 60 % crossing is too narrow still gets placed partly from that crossing.

The fix is to swap the bodies of priority 2 and priority 1 so that 2 pairs the 60 % and 40 % levels and 1 pairs the 80 % and 40 % levels. The last case should then use only the 40 % level. The rounding offsets and the later priority += 4 stay unchanged. I am inferring the mapping from priority bits to levels, so the code that computes priority still needs a look.

The test builds a scan from two peaks. The first is a tall Gaussian at 3000000. The second is a low peak near 6000000 made of straight flanks, with a knot at each level on each side. Each flank is asymmetric, so in each case the combination of levels that passes gives a centre no other combination gives: only 40 %, 80 % plus 40 %, and 60 % plus 40 %. The test checks GetCapillaryPositions()[1] against the exact integer for each case.